Many source files carry stale using directives for namespaces they no longer reference. They clutter the headers, hide the real dependencies between projects, and trigger unused-import warnings. The header of this file should list only the namespaces its code actually uses, with behaviour unchanged.

The header of this file imports namespaces such as WelnoTix.Helpers, WelnoTix.WCFManagedService and the RestHelpers contracts. It also imports the Documentation ApiService contracts, the Flash Dto and Service contracts, the Security Dtos and TelteRix.Referential.BusinessObjects. The body probably uses nothing from these anymore. They are leftovers, like the ones in the other headers I am cleaning, and they make the file look coupled to Flash, Security and WCF hosting when it isn't. I am dropping only those eight directives. I am keeping DiagnosticsDebug, the Documentation Dtos, the Common and Referential DataTransferObjects, the TelteRix Common and Documentation business objects, and the Api Common DataTransferObjects.

I am not reordering or tidying the remaining imports, so the edit stays reviewable. The main risk is an extension method or type that is resolved only through one of the removed namespaces. Such a type could also be ambiguous with a kept namespace, for example DTO names that exist in both Api and Server contracts. So the real check is that the project still compiles with identical type binding. There is no runtime behaviour to test beyond the existing suite passing unchanged.